In the recharge screen, after a purchase confirmation has been shown once, later confirmations keep the first package's name and price, even for a different package or a new pay list. Players must see the package they actually tapped before paying.

In PaidNode, every branch that opens the confirmation hint formats str_con with info.m_name and info.m_realMoney and stores the result back into str_con. The first tap works. After that, str_con holds finished text with no placeholders left, so each later string.Format returns it unchanged and the hint shows the first package again. This is wrong as soon as the node's info changes, for example when the pay list is reopened with a different package. The fix keeps str_con as a template and formats into a local con in all three places: the price-specific double reel branch, the any-double-reel branch, and the plain branch. Resetting str_con from the language table on each tap would also work, but a local is simpler, and the shared field stays untouched.

The test extends the existing recharge scenario. It closes VIP, reopens Recharge, and pushes a new gs2c_get_pay_list with a package of real_money 30 and game_money 300. It waits until the node's Gold text updates, then taps the node and checks that the hint text equals Language(70340) formatted with "300 gold" and 30. The earlier clicks in the scenario already formatted str_con, so this check fails while the field keeps being overwritten.